The map test for clicking an orc battle card checks that the battle-preparation scene (build index 2) loads and that the Orc battle is chosen. It never checks what the player actually sees there. The test should confirm the inventory opens in its "prepare for battle" state.

Right now the test registers an empty callback with GameWorld.OnSceneLoaded for build index 2 before clicking the card. That probably replaces whatever the harness normally does when that scene loads, so the inventory scene's objects never get wired up. The assertions can then only check flags: that the scene is loaded, that MainManager.battleChosen is true, that battleType is Orc, and that the enemy army is non-empty. A broken preparation screen would still pass, for example one that opens with the plain hall headline.

I'll drop the no-op override so the normal scene-loaded handling runs, as the other job tests now do by using the shared GameWorld.StartClan path. Then I'll assert that HallScenes.Inventory.headline.text reads "prepare for battle" after the click and two engine steps. I still need to check that HallScenes.Inventory is populated by default once scene 2 loads. Otherwise this assertion would fail for a reason that has nothing to do with the game.